The bulk offload service no longer builds: it still compares against and raises the queue's old "Completed" status. The status enum was renamed to use RanToCompletion for a finished run. The service needs to follow the rename so that a finished queue restarts and reports as before.

Today the offload service raises ExecutionCompleted with BulkOperationQueueStatus.Completed when nothing is left to run. Its BulkOperationQueue_ExecutionCompleted handler logs the status and restarts the queue only when that status equals Completed. The enum now names the finished state RanToCompletion, so every use of Completed fails to compile. The configuration services, the export-files service and the bulk export view model carry the same pattern and need the same edit. I am swapping the member name only. I am not adding an alias or a mapping, because the restart and notify logic is correct as it stands.

One thing does change: the log line interpolates the enum value, so it will now print "RanToCompletion" where it printed "Completed". Anything that reads those logs probably needs a look. A test should check two things. First, that a RanToCompletion notification triggers RestartQueueExecution. Second, that the else branch with nothing pending raises ExecutionCompleted carrying RanToCompletion. Any other status should not restart the queue.